The inference client's request-building code is hard to read. The helper that writes float values into the detector's request lines is called `Formattable`. That name says nothing about what it does, which is write numbers with a dot decimal separator whatever the user's locale. One call site reaches it through a class qualifier while the others do not. The reply is also read through a pointless intermediate variable. Tidy this so the intent is obvious, without changing what is sent to or accepted from the detector process.

Today `DetectFocused`, `DetectLive` and the header construction in the frame-sending code all call a static helper named `Formattable`. Its comment says it uses round-trip formatting with the invariant culture so the separator stays a dot. That property is the entire reason the helper exists, because the worker parses these numbers from a space-separated ASCII line. The name hides it. Someone could replace it with plain `ToString()` and break users with comma-decimal locales. I'm renaming it `FormatInvariant` so the call sites state the contract. The header call currently writes `Inference.Formattable(confidence)`, so the class is probably `Inference`. That qualifier is redundant inside the class, and dropping it makes all the call sites read the same. I'm keeping the params-float signature rather than splitting it into per-type overloads. The integer `point` and the 0/1 quick flag already go through as floats, and changing how they print could change the wire text.

In the reply path, `ready` is awaited and then copied straight into `response`. I'm awaiting directly into `response`. The null check, the "{" error check, the 4000 ms timeout and the "Detector sem resposta" message all stay exactly as they are.

Because this is a private static rename, the only callers should be in this file. I'll still search the project for `Formattable` before building, in case another class used the qualified form. A useful test is to build the CXFOCUS, CXLIVE and CXRGB header strings under a culture such as pt-BR. The test should check that fractional values such as confidence and radius come out with dots and that the separators are single spaces. Comparing the output against the strings produced before the rename would show that the wire format has not moved.